Pools set up in MenuPoolManager (general effects and HUD) and the matching ones in MapPoolManager do not reliably make their own prefab. When a pool's factory callback runs after setup, it can see the wrong index. Each pool should always build the object it was registered for.

CreateGeneralEffect and CreateHud loop over _EffectGeneralList and _HudList with a plain for loop and pass an anonymous delegate to _MapPool.CreateObjectPool on each pass. In C# a for loop's counter is one variable shared by all iterations, so every delegate that closes over i sees the same variable. If the pool calls the delegate after the loop has ended, which is probably how it grows, i is equal to Length. Indexing the lists with it then goes out of range, or at best every pool builds from the same slot. The delegate bodies probably use i, so this needs a look to confirm.

A foreach over System.Linq.Enumerable.Range(0, Length) gets a fresh i on each pass under the C# 5 closure rules, so each delegate keeps its own index. Copying i into a local inside the loop would also work. I prefer the foreach form because it is one line and can be applied the same way to every Create* method in MapPoolManager, which has the same pattern. The loop bodies and the casts of the counts to short stay the same. An empty list still creates nothing. A test should register the pools, invoke each factory callback only after setup has finished, and assert that each one instantiates the prefab at its own index.